The public field on PublicClass that holds the program's folder is misspelled as applianciationPath. Every caller, the test helpers included, has to repeat the typo. It should be named applicationPath so the code reads correctly and new callers don't copy the mistake.

PublicClass exposes applianciationPath, the startup folder taken from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. The constructor uses it to build connectionString. The home form's decrypt button reads it, and so does the login code that recreates and optionally encrypts PilyAlbum. In the test helper Ui, it builds Album and locates Schema.sql. The name is just a typo.

I will rename the field itself rather than add a correctly named alias. An alias would leave two public names for one value. Since this is a field, it would also invite the two to drift apart. All uses have to change together, or the build breaks: the constructor, the button2_Click handler (both the JieMi call and the MessageBox text), the login path's Directory.Exists, CreateDirectory, JiaMi and message, and both spots in Ui. I will search the project for any other reference to the old name. Behaviour should not change. The existing tests that rely on Ui.Album and the schema reset should still pass after the rename.